The same-period comparative report by item has no row query of its own. Its footer totals are defined, but there is nothing that returns the per-item lines comparing this month, the same month last year and last month. The report should list per-item comparisons on the same table and basis as the brand and category same-period reports. It should honour the branch and branch-area filters and the operator's branch and brand grants.

The item service, RptSamePeriodComparativeItemAppService, extends BaseReportAppService and so far overrides only GetSumSqlString, which sums sameMonth_amt, sameMonth_qty, prevMonth_amt and the related columns. Without a GetSqlString override it has no query that yields the rows those sums run over. The branch variant gets the same treatment, and the shared builder RptSamePeriodSql.Build, which takes the select columns, the group columns and a where fragment, is what brand and category are meant to match. So I supply the item and name columns, "item_no, item_name" and "a.item_no, b.item_name", and keep the month arithmetic in one place rather than copying it into each report.

The where fragment follows GetParams. The "a.branch_no like @branch_no" clause is added only when branch_no is present and non-blank after trimming, and the same holds for d.branch_clsno with branch_area. This keeps the clauses in step with the parameters that are bound. Next come GrantByBranch on alias a and GrantByBrand on b.item_brand, so the aliases a, b and d have to match what Build emits; that still needs a look. A test should check that blank or whitespace filters add no clause, and that grants restrict the rows.